The settings dialog's OK button should change nothing when any field is invalid. Today, if the baud text (or another field) fails to convert, the COM port name and other values set before the bad field are already changed, yet the dialog stays open. The port, baud, duplex, transfer, passkey and priority should either all update together or all stay unchanged.

The OK handler sets WB.COM.PortName straight from ComPort.Text. It then converts and assigns BaudRate, Duplex, Transfer, OutPasskey, the key-lock flag and Priority one at a time inside a try. If Convert.ToInt32 throws on something like "abc", the port name is already set, so a refused OK still leaves the port changed. If a later conversion fails, such as the passkey, BaudRate, Duplex and Transfer are changed as well. The catch probably keeps the dialog open, which makes the partial change look like nothing happened.

My fix is to do every conversion and cast into locals first, meaning baud, duplex, kabel, passkey and priority. Only then do I assign anything, starting with the port name. That way any exception happens before WB is touched. I prefer this over saving old values and restoring them in the catch, because rolling back is easy to get wrong for a field nobody remembers. I leave the checkboxes and port text unconverted, since assigning them cannot throw. The test should change ComPort to something like COM9 and set Baud to "abc", then press OK. It should check that the dialog stays visible and that both BaudRate and PortName keep their old values.